Several scripts use cryptic one- or two-letter field names, such as the exit panel's `ct`. Readers cannot tell what these fields hold without digging through the scene. The fields should have descriptive names, and the exit panel, clock, data and bird behaviour must stay exactly the same.

Today painelSair keeps the exit panel in a public GameObject called `ct`. Every frame it turns the panel on when canvas.painelSairAtivo equals `ativado` and off otherwise, so anything that closes the panel only has to clear that flag. The name `ct` says nothing, and the doc comment repeats it. I'll rename the field to `painel`, update the comment, and leave the show/hide logic as it is. The same cleanup applies to `cu` in relogio, `co` in data and the bird's `c`.

The catch is that `ct` is a public serialized field. Renaming it probably drops the inspector reference unless the scene is updated to match, so the scene data needs a look. The play-mode test looks the panel up by object name and asserts activeSelf, so the test has to change too. Its lookup name probably has to match whatever the scene object is called. The test should still confirm that escape shows the panel, sets timeScale to 0 and pauses the music, and that clicking hides it and restores timeScale to 1.